When a player finishes all seven attendance days and returns for a new cycle, the attendance popup resets the count and unlocks the buttons. It still shows the previous cycle's claimed and active marks on every day, though, so the fresh week looks already claimed. A new cycle should start visually clean.

In OnEnable, when IsCanAttendance and IsMaxAttendance both hold, the code calls ResetAttendanceDay and then loops over reward_buttons to set each one interactable again. The loop touches only the buttons. The per-day get_image_objs and active_image_objs stay active from the last cycle, so every slot keeps showing the old state even though the day count is back to zero.

The simplest fix is to hide both marker objects for each index inside the same reset loop. That ties the cleanup to exactly the moment the cycle rolls over. The loop runs over reward_buttons.Length and indexes the two image arrays with it, so those arrays probably need at least that many entries, which is worth checking in the inspector. Code after this block may re-enable the marker for the current day, and that still needs a look. A test should complete seven days, trigger a new eligible visit, and confirm that all buttons are interactable with no claimed or active markers left over.